Reading a 64-bit registry value from a 32-bit process through GetRegKey64 is unreliable. The opened key handle is held in a plain 32-bit integer, which truncates handle values and can break both the query and the close. Also, when the query fails or the value is not a string, the method still returns whatever is in the buffer, usually an empty string, as if it were real data. Callers need handles treated as pointer-sized and need a clear null when no usable string value exists.

GetRegKey64 opens the key with RegOpenKeyEx and receives the handle through an out int. It casts that int back for RegQueryValueEx and passes it to RegCloseKey as an int. An HKEY is pointer-sized, as the hive argument already is (nuint). So storing it in an int is wrong wherever a handle does not fit in 32 bits. The fix is to make hkey a nuint throughout: the out parameter of RegOpenKeyEx, the RegCloseKey parameter, and the local variable.

The public RegQueryValueEx overload takes an int handle, and outside code may call it, so I won't change its signature. Instead I'll add a private overload with the same entry point that takes nuint, and the method will call that one. Overload resolution picks it because hkey is now nuint. I'm not removing or rewriting the old overload here.

The query's return code is currently ignored, and so is the value type. I'll check both: a non-zero status returns null, and so does a type other than REG_SZ (1), REG_EXPAND_SZ (2) or REG_MULTI_SZ (7). A comment records these three codes, since the check uses them as bare numbers. A DWORD or binary value read into the StringBuilder would be garbage. Two cases remain: a REG_MULTI_SZ still comes back as only its first string, and values longer than the 1024-character buffer still fail. Tests should show that a missing value or a DWORD value gives null, that a REG_SZ value reads correctly under both views, and that the key is closed in every case.